The data-access classes' existence checks each name their result flag differently: `ret` in the Sale shop class, `rtnValue` in the Goods classes. These names say nothing about what the flag holds, and the same method reads differently from class to class. The flag should have one descriptive name everywhere, with no change in behaviour.

In this Sale class, `ExistsByID` and `ExistsByName` each declare a bool `ret` set to false. They run the matching SQL_EXISTS_BY_ID or SQL_EXISTS_BY_NAME query through `VU.SQLHelper.ExecuteReader`, set the flag to true if `sdr.Read()` returns a row, close the reader and return the flag. Nothing is broken. The only need is readability: `ret` is opaque, and the Goods classes use `rtnValue` for the same idea. I rename the flag to `exists` in both methods here, and make the same rename in the Goods `ExistsByID`/`ExistsByName` methods, so the pattern reads the same across modules.

I could return `sdr.Read()` directly or wrap the reader in a `using` block. Either would change the structure and how the reader is closed around exceptions, which goes beyond a rename, so I leave the control flow exactly as it is. The catch blocks are not touched. Other data-access classes probably use the same pattern and still need a look. Because the change is purely a rename, a test only needs to confirm that both methods still return true for an existing record and false for a missing one.